On iOS, the variation option cells in the product's variation picker show nothing from their view model. Each option should show its title, and its text and background colours should follow the view model, so shoppers can see which option is selected and which cannot be ordered.

Today ApplyBindings in VariationOptionCollectionViewCell is empty. Whatever data the collection source hands the cell, Title stays blank and Root keeps its default look. The containing VariationSelectionTableViewCell is also getting a PolymorphicCollectionViewSource bound to the Options of VariationSelectionCellViewModel. Once that is in place, these cells have to render VariationOptionCellViewModel properly. I bind Title's text to vm.Title. I bind Title's TextColor and Root's BackgroundColor to the view model's TextColor and BackgroundColor, going through MvxNativeColorValueConverter, because the core probably exposes a platform-neutral MvxColor.

I let the view model decide the colours and keep no selection or availability logic in the cell. The same converter is probably what the Android side would use, so the look stays driven by the core. Cell reuse matters here. Since everything is bound, a reused cell should repaint from its new view model and keep no colour from the old one. A test should check that the selected option, an option that cannot be ordered, and a normal option each show the expected text and background colour, including after a scroll reuses cells.